When saving an e-mail job in the schedule workspace, recipient lists that contain valid addresses with underscores or plus signs (for example a first_last style address or a queue+daily alias) are rejected. These addresses should be accepted so that such jobs can be saved.

The schedule workspace checks an e-mail job's recipients before saving, and that check probably lives in, or should be exposed as, EmailRecipients.IsValidEmailAddressList in the ReportGui.GuiControls namespace. The current validation probably uses a character set for the local part that leaves out underscore and plus, so ordinary addresses fail. I still need to look at how the existing check is written and where the workspace calls it. I would make one reusable validator that the workspace calls, rather than patching an inline pattern inside the form. That way the rule can be tested without a GUI. The list should keep accepting semicolon separators with surrounding spaces, since users type them that way.

A test in the existing test class should pin this down. It should pass a semicolon-separated list mixing an underscore address and a plus-tag address, across different domains, and assert that the list is valid. That test needs the tests project to reference the GUI controls namespace. I should also make sure that widening the allowed characters does not make obviously malformed entries pass, and ideally add a negative case as well.